In a multi battle launched from the field, auto play never ends the fight once every enemy unit is defeated, so no win is reported. The battle should be recognised as won when all non-guardian enemy units are down, so the result screen appears and the player returns to the field with the enemy gone and the points awarded.

EnemyAllDead currently searches CharaManager for enemy characters tagged Alive and returns false as soon as it finds any that is not the guardian. The trouble is that defeats in this PvP battle don't update that Alive tag, so the search keeps returning the defeated units. The check never sees the wave as empty, and the battle probably never gets to its result. PlayerManager.PlayerAllDead already handles this by reading hp. I'll do the same: search with TagStatus.All and treat a non-guardian unit as standing only while its _battleParamInfo.hp is above 0. Making the PvP defeat path update the Alive tag would reach further into the search bookkeeping. Matching the player side keeps both checks consistent.

The guardian still doesn't count, because it takes its own turns outside PVPTurnManager. The test should drive the whole path. It sorties into the battle, turns on auto play, taps the result and lands back on the field. It should assert that the points rise to 310, that move points read 5/10, and that the defeated enemy is gone from the field and recorded in the saved multi_defeated list.